The form code carries casts and explicit generic arguments that the compiler does not need. Examples are the cast to ClassKit when reading DB.Kits and bom.ToList<ClassBOM>() in the print paths. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

When the user picks a list entry, the handler reads DB.Kits at list.SelectedIndex and casts the result to ClassKit. The cast only does something if the collection is untyped. I need to check that DB.Kits is a typed collection of ClassKit. If it is, the cast is dead weight and I can assign the element straight to this.Kit. I'm not touching the index-to-DB.Kits mapping or its comment here. Both preview and print turn the BindingList<ClassBOM> into a list with an explicit type argument. Type inference already picks ClassBOM, so plain ToList() produces the same List<ClassBOM> for ClassPrintElG.Preview and ClassPrintEl.Print.

This is part of a wider pass across the project. Other forms drop decimal casts on NumericUpDown assignments and the redundant int/Modifiers masking in the key-to-text helper. None of these should change runtime results. The file just has to compile without new overload ambiguity. A check should confirm that selecting a kit still loads its complex. Preview and print should still receive the same BOM rows in the same order.